Importing a discounted price schedule reads back whatever object types the chosen file describes, even though an exported price list only ever holds a small, known set of types. Import should accept only files that contain what our own export writes. Any other type in the file should make the import fail with a clear message. Price-list files may come from other people, so this matters.

Right now `ImportDiscountedScheduleFrom` creates a plain `BinaryFormatter` and deserializes the stream as it is. That means any type named in the file is resolved and built. I want to keep the binary format, because switching formats would break every schedule users have already exported. So I'll attach a `SerializationBinder` that resolves only the types an export can produce. These are `DiscountedPrice`, `DiscountedPriceList`, `Prestation` and `AutoCallback`, plus `List<DiscountedPrice>` and `List<AutoCallback>`. I also need the two element arrays, because a list's items are probably written as an array. Anything else raises a `SerializationException` naming the type. This needs a `System.Runtime.Serialization` using.

I match on the full type name and ignore the assembly name, so files written by earlier builds still load. One catch: the full name of a generic like `List<DiscountedPrice>` embeds the assembly-qualified argument, version included. Older files may therefore fail to match there, and that needs a look. I also need to check whether the existing try block in the import reports the new exception sensibly. A further check is whether the exported graph contains other field types, such as enums or dates, that would now be rejected. A test should confirm that an export followed by an import still round-trips. It should also confirm that a file carrying an unrelated type is rejected with the "Unexpected type in price list file:" message.